When the scaler is initialised with an invalid target pixel format or a non-positive width or height, the check currently tests the wrong value. Bad arguments can slip through, or valid ones get rejected. The check should validate the format the caller actually passes in, and the exception should report that requested format.

The validation before scaler setup tests dstPixelFormat, which looks like the stored field, not the incoming argument dstPixFormat. That field is only assigned from dstPixFormat after the check. So the guard inspects whatever was stored earlier, probably AV_PIX_FMT_NONE or a previous format, and not the caller's request. A bad requested format can get past the check, and a first call with a good format may throw if the field still holds NONE. The SwsScaleInitException message also prints the stale field, so the error describes the wrong format.

The fix is to test dstPixFormat and pass dstPixFormat.ToString() into the exception. The assignment to dstPixelFormat stays after the check, so the field is only set once the input has passed. The width and height checks already use the arguments and need no change. A test should cover three cases. A valid format with positive dimensions must not throw on first use. AV_PIX_FMT_NONE, or a width or height of zero or less, must throw. The exception's destination format text must match the requested format.